The view classes that convert schema records are cluttered with casts that add nothing, such as recasting a value to the type it already has. This makes the conversion code harder to read and review. Remove the redundant casts without changing behaviour.

When this view updates from a VirtualSystemCollection_Type record, it reaches the Items array through ((Content_Type)schemaObject) four times: for the null check, for sizing _content, for the loop bound, and for each element passed to ConvertFromSchemaObject<OvfContent>. VirtualSystemCollection_Type probably derives from Content_Type and inherits Items, so the upcast looks like noise. This is the same clean-up as in the sibling views, which drop casts on generic ConvertFromSchemaObject results and Items arrays that are already typed. The plan is to use schemaObject.Items directly and leave the rest of the logic alone.

The one risk is member hiding. If VirtualSystemCollection_Type, or a class between it and Content_Type, declares its own Items with new, dropping the cast would bind to a different array. I need to check the schema type before relying on it. A test should build a collection with several content entries, plus one with Items null, and confirm that _content matches in length and order, or stays unset.